The test helper that signs Ana in before placing purchases breaks whenever the sign-in sheet does not appear after the cities notice is accepted. It should reach the login form by either route so the purchase tests run against a signed-in session reliably.

Right now the helper opens the menu and answers "Aceito". If that reply lacks "SHEET" it taps "Meus dados". Then, on both paths, it sends "answer ENTRAR" before typing the email and password. On the "Meus dados" path there is probably no sheet left to answer, so "answer ENTRAR" hits nothing, or the wrong thing, and the login steps after it drift. The cause is that the two routes were merged: one opens a sheet that needs ENTRAR, the other probably leads straight to the login form.

I'll branch once on the "Aceito" reply. If it contains "SHEET", answer ENTRAR. Otherwise tap "Meus dados" with no ENTRAR. The shared loop then only types Email_Entry and Senha_Entry, taps Entrar, then Início. The comment says the login sheet otherwise waits for "Meus dados", so I still need to check that it really needs no ENTRAR there. The test should then show that both routes end signed in before the purchase commands run.